Every call to UpdateInfo in FacebookMapController schedules another 120-second poll, and that includes the call made on each login event. Repeated logins therefore leave several timers running, and friends fetches multiply. Only one polling chain should ever be active, however often UpdateInfo is called.

At the end of UpdateInfo, the code asks DelaysManager to run UpdateInfo again after IntervalSecondsToUpdate seconds. That call happens every time, with no condition. When OnFacebookLogined triggers UpdateInfo while a poll is already waiting, a second self-renewing chain starts alongside the first. Each chain then calls GetFriendsProfiles on its own, so the number of fetches grows with every login. I could try cancelling the pending action instead, but I'm not sure DelaysManager offers a cancel call, and that needs checking. A simpler fix is a private flag that records whether a poll is pending. UpdateInfo schedules only when the flag is clear. The scheduled lambda clears the flag before it calls UpdateInfo, so the chain renews itself. A login call in between still does its immediate work and does not add a timer.

The test should log in once, wait a few frames, then log in again. Over the next 121 seconds of frames it should count exactly two EventFriendsProfilesGeted firings: one from the second login's own fetch and one from the first chain's poll.